Event declarations that arrive out of order can crash the event queue. When a declaration's order ID lands past the end of the pending list, assigning by index throws. A message whose slot hasn't been declared yet can also index out of range. Separately, if anything inside Run throws, the nesting counter is never restored, so later runs misbehave. Declarations, messages and Run should all survive this.

When a declaration arrives, the code computes Idx from msgOrderID relative to _CurrentProcessMSGID. In the branch where the slot isn't already present, it does EventsToProcess[Idx] = ..., which throws whenever Idx is at or beyond Count, and that is exactly the out-of-order case. I'll grow the list instead. It gets filler SEventDeclaration entries with an empty path and an order ID of _CurrentProcessMSGID plus the current Count, and each filler is marked Executed. Then the real declaration is appended at Idx. This is probably fine because the branch only runs when Idx is at or past Count, but I should confirm that, and also confirm how a later real declaration for a filler slot is handled. Filling gaps keeps the index-to-order-ID mapping intact, which a dictionary rewrite would not. In the message path, Idx can point past the list too, so I add Idx < EventsToProcess.Count before reading MsgOrderID and let it fall through to the existing else.

In Run, _UpdateDeps is incremented at entry and decremented at the end. Any exception from a task or from event delivery leaves the counter raised, so later calls think they're nested and skip delivery. Wrapping the body in try/finally fixes that. Tests should cover: a declaration with a gap, which must produce Executed filler entries; a message for an undeclared future slot; and a throwing task in Run, after which _UpdateDeps must be back at zero.